When one HTML report attachment on a record is re-downloaded, the whole record folder is wiped, and the record's other report attachments lose their files. Refreshing one attachment should replace only that attachment's old files and leave the record's other attachments alone.

Today, after a successful response, the code lists every file in reportFolder. If there are any, it calls reportFolder.Delete(true). That removes the entire record folder, including the markers and extracted files of every other attachment on the same report record. A record can carry several attachments that share this one folder, so downloading one of them silently throws away the rest. Keeping the cleanup after the success check is still right, because a failed request should leave the previous report in place.

I'll narrow the cleanup to this attachment's markers, matching files named with attachment_id__sys followed by an underscore and ending in .txt. Those are its old markers, possibly for another size, and I delete them one by one. Its extracted files are then overwritten by the new content. A failed delete stays logged, and writing continues.

I'm not clearing the folder and rewriting every attachment, since the others weren't fetched in this request. It's worth checking that no other attachment's id is a prefix that the pattern could also catch. A test should download two attachments for one record, re-download one, and assert that the other's files survive while the refreshed one's stale marker is gone.